The TDS report pulls challans only by deductor and the selected challan IDs, so challans belonging to an assessment year other than the one selected in the financial-year box can show up and distort the section totals. The report should only include challans for the selected year.

Right now the query on the Challan table filters by AssesseeNo and by the ChallanID list in strChallanID, then orders by SectionCode so the section totals group correctly. Nothing in it ties the rows to the financial year the user picked in cboFY. If challans from other years fall into that ID list, they get counted into the wrong year's section totals. The fix is to add an AY condition taken from cboFY.Text.

I'll pass the year as a parameter, @AY, bound to the last four characters of cboFY.Text via Right. I won't concatenate it the way AssesseeNo and the IDs are built. This assumes the combo text ends in a four-digit year that matches how AY is stored in Challan. I should probably check that format and the column's type, and probably also check whether the code that builds strChallanID already applies a year filter. The Order by SectionCode stays as it is. A test should confirm that a challan from a different AY, with the same deductor and an ID in the list, no longer appears in the report or its totals.